The Freescale iMXS automation run keeps the value "imxs" in a local called imagePath. The value is not a path to an image. It is the device prefix passed to both InstallImage and PrepAndRunTests. The misleading name sits right beside the real image path, imageName. The variable should be named for what it holds, so readers do not confuse the two.

This setup method resets power and sets three locals. One is imagePath = "imxs", which is then passed as the third argument to InstallUtility.InstallImage and as the first argument to PrepAndRunTests. The actual hex file location is built separately into imageName. So "imagePath" misdescribes a short device or platform identifier and invites someone to put a filesystem path there. The other platform runners name the same argument in other ways, such as transport and imageType, which adds to the confusion. The clearest fix is to call it devicePrefix everywhere that slot is filled. I will not add a shared constant or change the InstallUtility signatures. This is a pure naming cleanup with no change in behaviour.

Only identifiers change. The string "imxs", deviceName, the "usb"/"USB" arguments and the false flags all stay exactly as they are. The comment that explains passing the same value to both install calls also has to be updated so it names the new variable. No new test is needed. The existing automation run should behave identically, and a compile check confirms that every reference was renamed.